Clicking the links in the About dialog does not reliably open anything, and on Linux the dialog should hand each address to the desktop's default opener. Each link should open its own target. The version, support and weblog links open their configured addresses, trimmed of stray spaces. The mail link opens a mailto: address. The soft-diary link opens its fixed blog page. Users expect these links to work, and nothing currently checks that they do.

frmAbout exposes Version, VersionLink, Support, Mail and Weblog, and shows them through the link labels lnkVersion, lnkSupport, lnkMail, lnkWeblog and lnkSoftDiary. The click handlers probably start a process directly on the raw string. On current .NET that does nothing useful for a URL unless shell execution is requested, and it never reaches xdg-open on Linux. The values can also carry surrounding whitespace, and the mail address has no scheme. I want every click to trim its value and add "mailto:" for mail. The soft-diary link's blog page should stay a constant. The address then goes to the platform opener, which is xdg-open on Linux. I'd rather route all five labels through one shared opener than patch each handler separately, so the trimming and the platform choice live in one place.

To test this without a desktop, I put a stub xdg-open on PATH that appends its argument to a log file named by an environment variable. That stub needs its own file in the repo. The test calls LinkLabel's protected OnLinkClicked through reflection for each label in order. Because xdg-open runs on its own, the test waits, up to a bound, for each new log line before the next click, so the order of lines matches the order of clicks. It then asserts the exact five trimmed addresses, including the mailto: prefix and the fixed diary address.